The compiled query that looks up folder configurations by drive key is declared but never initialised, so anything that looks up a drive's folder configuration hits a null query. Drive-keyed folder configuration lookups must return the configurations whose FKDrive matches, as other entity queries already do.

Today the static field CompiledFolderConfigurationByDriveKeyQuery on FolderConfiguration is only declared. Nothing assigns it, so it stays null, and any caller that runs it through Invoke fails with a null reference instead of getting results. Nearby code is moving away from CompiledQuery.Compile, DbQuery2.Create and QueryAdapter1.Create helpers and towards building QueryAdapter1/QueryAdapter2 instances directly with a lambda. The simplest fix is to initialise the field the same way, right at the declaration.

The lambda should filter entities.FolderConfiguration on item.FKDrive == key and return the IQueryable, leaving it to callers to enumerate or further filter. A drive with no configurations then yields an empty sequence rather than null. I should probably check the callers to make sure they use Invoke and do not expect a single entity. A test should pin down that the field is non-null and that invoking it with a drive key returns only rows with that FKDrive, and an empty result for an unknown key.